The HUD's joystick and undo handling carries extra null checks on MouseScript's touch and undo collections, plus a loop bound that quietly skips incomplete undo entries. These collections are meant to always exist, and undo steps are meant to hold whole six-value dominoes. The HUD should rely on that contract so a broken invariant shows up as an error instead of being hidden.

Right now the joystick loop in HUDScript only checks MouseScript.hudTouches for a finger after testing that the collection is non-null. OnUndoButtonClick returns early if MouseScript.undoData is null or empty. Its restore loop runs only while i + 5 < step.length, so a trailing partial group of values is dropped without notice. These guards treat missing collections and malformed steps as normal states. If MouseScript always creates hudTouches and undoData and UndoFunctionality always pushes six values per domino (three position, three Euler angles), the checks are dead weight, and if that ever stops being true they hide the fault. I still need to confirm in MouseScript that both fields are initialised before HUDScript's update and click handlers can run, and that every push into a step adds exactly six values.

I plan to drop the null tests and keep only the empty check on undoData. I also plan to loop while i < step.length in steps of six. The other choice is to keep the guards and log a warning, but that keeps two sources of truth about the invariant. After this, a null collection or a step whose length is not a multiple of six raises an exception at once. A test should check that undo on an empty history does nothing and that a step with several dominoes rebuilds each one at its saved position and rotation.